When saving a care call's notes fails on the server, the edited note already shows on the call in the care calls list as if it had been saved. A failed save should leave the listed call unchanged, so that retrying saves the note and cancelling returns to the real, unsaved state.

The save handler copies Notes onto _LoadedCareCall before the save request goes out. That object is the instance the list holds. If the save then fails or is cancelled, the list still carries the unsaved text. It also stops serving as the baseline that tells this view model what changed, so a retry or a cancel sees the wrong "before" value. I move the assignment into the success branch, after the check for !ar.Cancel with a non-null ar.Result. It goes before the status comparison, which only reads CareCallStatus, so that comparison is unaffected. I could instead snapshot the old note and restore it on failure. Assigning only after a confirmed save is simpler and leaves no window where the list shows a note that does not exist.

The test makes the server refuse the save by taking the call's row out of the store. It waits for the cc_save_error toast, puts the row back, and saves again. It then checks that the stored Notes holds the new text and that the page returns to the list. This shows that the note stays unsaved after a failure and is saved on the retry.